The data access layer does not build against the current Robot.DatabaseHelper. In this file, the calls to ParameterExecuteNoQuery that insert a user (INSERTUSERINFO), assign roles (CHOOSEROLEINFO) and delete a user's platform account (DELETEUSERINFO) pass the error message in a way the helper no longer accepts. User creation and deletion should compile again and keep reporting failures as they do today.

The three stored-procedure calls, INSERTUSERINFO, CHOOSEROLEINFO and DELETEUSERINFO, pass the error string to Robot.DatabaseHelper.Instance.ParameterExecuteNoQuery by ref. Elsewhere in the DAL, ExecuteScalar is already called with out errmsg, so the helper's error argument is probably an out parameter now. If so, a ref argument no longer binds and the project fails to build. The fix is to pass err with out at each of the three sites.

Overloading the helper to accept ref again would only hide the mismatch, so I'll match the signature instead. With out, err no longer needs a value before the call. That is harmless because the helper must assign it, and each call overwrites any earlier value. The decisions after each call stay the same: a negative Rnt sets value.success to false for the insert and role steps, and Rnt greater than 0 means deletion succeeded. One other file needs the same ref-to-out switch for ExecuteScalar and ParameterExecuteNoQuery, and two others need fully qualified names such as Robot.DatabaseHelper, Robot.ConvertToJson and CityServer.Lawer.EncryptHelper. A test should check two things: creating a user with roles still reports a negative Rnt as a failure with the error text filled in, and deleting an account still returns "删除成功" when rows are affected.